The VdcBLL project does not compile. Command files import namespaces that do not exist, such as VdcBLL.VO, VdcBLL.VO.Search and VdcBLL.Attributes. They also use enum member names the shared common code does not define. The backend needs to build again so these commands can run.

This command looks up the VMs that are down in a named cluster. It builds a search string, wraps it in SearchParameters with SearchType.Vm, and raises MaxCount to Int32.MaxValue so that no VM is left out. The build fails before this runs. The usings for VdcBLL.VO, VdcBLL.VO.Search and VdcBLL.Attributes point at namespaces the project probably no longer provides. The search type is also spelled Vm, but the enum in VdcCommon.Interfaces probably names that member VM. The fix is to drop the dead usings and use the real member name. I won't add shim namespaces or aliases for the old names, because that would only hide the mismatch.

The same drift shows up across sibling commands, so those need the same fixes. SearchType.VdsLive becomes VDS, and the query type becomes GetVdsInterfacesByVdsId. Several action, audit-log and config names also have to match what VdcCommon actually defines. Checking each one needs a look at the enums. For a test, a clean build is the main check. Beyond that, a search for down VMs should still return all matches past the default page size.